One scheduling test builds its pre-existing 13:00–14:00 booking by hand, reaching into the scheduler's private allocation list through reflection. That setup should go through the shared booking helper the other tests use, so the tests stay consistent and easier to maintain.

Right now the test creates an Allocations for work center 3 and gives it one AllocationData holding a single TimeData from At(13) to At(14). It then reads the non-public instance field "Allocations" of AdvanceScheduling by reflection and appends the booking. This repeats plumbing that a helper in this file, Booked, probably already handles. Keeping a separate copy means a rename of the private field, or a change to how allocations are shaped, has to be fixed here too, and the test is harder to read.

I'll replace the block with Booked(objScheduling, 13, 14). Before I do, I need to check that Booked also books work center 3 and builds its times with the same At() offsets. If it doesn't, the existing assertions stop testing the same situation, such as the booking from 9:00 ending at 11:00 and finishing before 13:00. The assertions themselves stay as they are and should still pass unchanged. No other file needs to change.